Both GetFeeds overloads, the one taking PackageMetadata and the one taking PackageId, copy the package name and version into throwaway locals before passing them to ThrowFeedException. The extra lines add noise. I want each overload reduced to a single direct call, with behavior unchanged and kept consistent with the sibling implementation.

Right now each GetFeeds overload reads PackageName and Version into the locals packageName and packageVersion. It uses them once, as arguments to ThrowFeedException, together with feedLocatorInfo.PackageManager. The locals do no work: they are not reused, not checked, and not transformed. I can pass packageMetadata.PackageName, packageMetadata.Version, packageId.PackageName and packageId.Version straight into the call. Argument order and values stay the same, so whatever ThrowFeedException does with them is unchanged.

The only thing I need to keep in mind is evaluation order. C# evaluates arguments left to right, so the properties are still read in the same sequence. If packageMetadata or packageId is null, it still fails at the same member access. Another GetFeeds implementation in the same namespace has the identical pattern, so I'll make the same edit there to keep the two consistent. No new test is needed. Existing tests that check the exception carries the package name, version and package manager should still pass unchanged.